When a third-party antivirus such as V3 is installed and enabled, the diagnosis stops reporting problems that have nothing to do with antivirus. UAC being off or the public firewall profile being off goes unreported. Only the Defender items should be replaced by the third-party product; the other security findings should still appear.

In DiagnosticRules, the security section calls ThirdPartyAv whenever any third-party product is listed. It then returns early if any of them is enabled. That early return is right for the Defender real-time checks, but it also skips every check that comes after them in the same method. That probably includes the UAC and Windows firewall rules, so a machine with V3 on and UAC off comes back looking clean.

Rather than moving the UAC and firewall checks above the antivirus block, I keep the order. The early return becomes an empty branch: when an enabled third-party AV exists, the Defender if/else chain is skipped and execution falls through to the later checks. A short comment explains this so the return does not come back. The test builds a SystemSnapshot with UacEnabled false, the "공용" profile off, and an enabled V3. It asserts Danger for the UAC and firewall keys, and that no "Defender 실시간 보호" item is emitted.